The return-home ground check lets return altitudes that are too low pass. With home at 400 m, a 300 m return altitude is accepted on the way home even though it stays below the 910 m ridge. The return altitude should count as height above home, added once, so real collisions on the way home are flagged.

Past the last land start, the checker raises wp1 to a level return height when wp1.alt is below ReturnAltitude. Today that height is HomePosition.alt + ReturnAltitude. CheckGroundCrossing then adds the home altitude again, so the home elevation is counted twice. With home at 400 m, a 300 m return is checked at about 1100 m, clears the ridge, and the warning never fires. The fix is to pass just ReturnAltitude and let CheckGroundCrossing add home once. I could instead stop CheckGroundCrossing from adding home, but other legs probably pass relative altitudes into it too, so changing it would shift every other check. The branch where wp1.alt is already at or above ReturnAltitude keeps using wp1.alt as it is.

The tests need to pin this down. For MissionLowReturn at 300 m, the checker should now report MISSION_FAIL_WP_LOW_RTH@5>-1 along with NO_DO_LAND. At 600 m, the path clears the ridge and only NO_DO_LAND remains. The land-start case at 300 m still expects a failure at 2>5. The UI route-check test sets RTL_RETURN_ALT to 300 and expects only the DO_LAND advice, so it must move to 600.